Reconnecting a Myriad 4 playout link after a disconnect is unreliable. After a toggle off and on, the connection can report itself connected while the log never refreshes, because the old socket is still shutting down and interferes with the new one. A reconnect should give a clean, working link that delivers fresh log updates. The test should prove this and should not leave a link retrying forever.

Myriad4RemoteConnection keeps one TCPConnection for its whole life. Connect just calls StartConnectionAsync on it again. So when ToggleConnectCommand reconnects, the previous link may still be closing, and its teardown can act on the new link. The reconnect test only waits for connection.IsConnected. That flag can go true even when no log data ever comes through, so the test passes when it should not. My plan is for Connect to stop the current link and build a new TCPConnection each time. The XML prefix setup moves out of the constructor into a shared factory so that every link is set up the same way. I prefer a fresh instance over resetting state on the shared one, because a late callback from the old socket then has nothing to touch.

In the test I count LogItemsUpdated events on connection.RemoteConnection and require the count to grow after the reconnect, on top of IsConnected. That pins down that the new link really carries data. I create the connection before the Try block so that Finally can call CloseCommand.Execute() before server.Stop(). A link that loses its server retries straight away with no end, so it has to be closed first.